Building the request objects for the travel-time searches is harder to read than it needs to be. Every single-valued field, such as a search's coordinates, transportation type or range, is filled by wrapping one object in a throwaway list, turning it into an array and taking the first element. Nothing depends on the list, but each reader has to work out that only one value is ever used. The search-building code should assign these values directly, and the JSON sent to the service should stay the same.

In this file the departure and arrival searches are built in several places: the simple departure_Items and arrival_item pair, the filter searches driven by QTFilterGlobals, and the route searches driven by Globals.Route_*. Each one sets transportation, and often coords and range, with an expression of the form new List<T>() { new T() { ... } }.ToArray()[0]. That expression makes a one-element list, copies it into a one-element array and returns element zero. The result is the same object that was written inside the braces, so the list and the array are pure ceremony.

The fields are already single-valued. coords takes a latLong, transportation takes a types, and range takes a ranges. If they were collections, assigning the [0] element would not compile. The wrapping probably started as a copy of a pattern that made sense when these fields held lists, and then spread by copy and paste. It makes the code look as if several values might be in play. It also adds two allocations per field and hides the one value that actually matters. In the filter and route searches the real content is mostly max_results and the transportation string, and that is what a reader wants to see.

The fix is to assign the object initializer straight to the property: coords = new latLong() { lat = ptlat, lng = ptlng }, transportation = new types() { type = ... }, range = new ranges() { enabled = true, max_results = ..., width = 3600 }. I considered a small helper to build a single transportation or range object. The values differ per call site, though, and an inline initializer is already as short as a helper call. I keep every argument exactly as it is. The Replace(" ", "_").ToLower() normalisation stays on the transportation type where it exists now, and stays absent where it is absent now, as in the route searches that pass Globals.Route_depature_transportation_type through untouched. The width of 3600, the enabled = true flags, the fenvivo sources and properties = SearchProperties.ToList() are all left alone. Preserving behaviour is the whole point, so I change no value, even where two call sites look inconsistent.

There is no real edge case here. The list always holds exactly one element, so indexing zero never fails, and removing it drops no exception path. Object identity is the same as well, because the array element was the instance created in the initializer.

The same pattern appears elsewhere. Locations.coords is built this way where locations are added to rootclass.locations. Another search builder uses a multi-line form of it, along with a comment claiming only the first element of each one-item list is kept. That comment becomes meaningless once the lists are gone and should be removed. The response-parsing code does the same thing with geometry and QRgeometry objects, building a List, adding one element and reading pg.ToArray()[0]. I clean those up too, using plainly named locals such as point or line, so the pattern does not survive and get copied back.

A useful test serialises the root request object with JsonConvert.SerializeObject, using fixed globals and a fixed time, and compares the JSON to what the current code produces. It should check that coords, transportation and range come out as single JSON objects with the same field values, including the normalised transportation string and max_results. A similar check on the parsed features should confirm each geometry still carries its type and coordinates.